The test harness can simulate a trigger contact starting but has no way to end one. Because of that, nothing checks whether the walker's BottomCheck clears IsGround and IsConveyor when the character steps off, or whether the sweat effect stops once the character leaves the ground. Scripted tests should be able to end a contact, and the walker test should cover both the start and the end of contact.

The script host has a fixed table of verbs and their argument counts. "trigger" finds both objects, insists that the first has an enabled Collider2D, and calls Runtime.ReportTrigger. No verb reports that a contact has ended. So the walker test can only show that BottomCheck#1 sets IsGround after a Block(Clone) enters, and that a Sweat(Clone) particle system appears under Character(Clone). It can also show that IsConveyor and IsGround turn true on level 5 when the Conveyor(Clone) triggers. The reverse half of that logic goes untested. I will add a two-argument "leave" verb that calls Runtime.ReportExit. Runtime.ReportExit probably needs a check that it dispatches the exit callbacks in the same way ReportTrigger dispatches enter. I won't require an enabled collider on "leave", because an exit can follow a collider being disabled.

In the test, on level 12 I leave the block and wait 3, then assert that IsGround is false. I also assert that exactly one Sweat(Clone) exists, not zero, since the sweat already emitted probably lingers rather than being destroyed at once. The point is that no further sweat spawns after leaving. On level 5, leaving the conveyor must clear both IsConveyor and IsGround, which shows the ground flag isn't left stuck by the conveyor path. I'll rename the test to match.